The report tests set entity and schematic types with bare numbers such as 5001 for a net and 2001 for an electric device. Nearby lines in the same tests already use named entity types, so the numbers are hard to read and make no link to what they mean. If the numbering of entity types ever changes, these tests quietly build the wrong kind of entity. The type values should read as named entity kinds everywhere in these tests.

In the report test that builds two nets, n1 and n2, both the SchmConn and the EntityPack get Type = 5001. In the test that builds devices x and y, the SchmConn already uses (int)EntityType.Device, but the DeviceEntity gets Type = 2001. I am replacing 5001 with (int)EntityType.Net and 2001 with (int)EntityType.ElectricDevice. I take it that those enum members carry exactly those values. I should confirm that before relying on it, because if they differ, the fixtures build different entities and the assertions change meaning. The cast to int matches the pattern already used for Device, and the tests in other files are getting the same cleanup: joints, connectors, plugs and wires. So the style stays the same across files.

Nothing about behaviour should change. The net entities keep Name "N1", and the usage and connection wiring stays as it is. The comment about x being placed once and y having no schematic placement still holds. Because of that, the existing assertions are the check, and I don't need new tests. I only need both tests to pass unchanged. If one fails, that would mean an enum value differs from the literal it replaces, which is worth knowing. I'll also look for other bare type numbers left in this file.